On Linux under Mono, starting the application a second time does not bring the copy that is already running to the front. The second copy exits and the user sees nothing, and if the first window was minimized it stays minimized. On Windows the existing window comes forward, and that is what should happen here too: the running copy's main window should be raised and activated, and restored first if it is iconified. Without this, users think the launch failed, or they keep clicking and hunt for the window by hand.

The window helpers in this class only work for Forms of the current process. IsIconic, ShowWindowAsync and SetForegroundWindow all start with Control.FromHandle(hWnd) as Form. When that gives null, IsIconic returns false and the other two return false straight away. A handle that belongs to another process can never be a Control here. So when the second copy hands over the first copy's main window, every call does nothing, and the wake-up path has no effect on Mono.

On Windows the same names go to user32, which works across processes. On Mono the only shared layer is the X server, so for a foreign handle I plan to open a display with libX11 and act on the window directly. I keep the existing BeginInvoke path for Forms of this process, because it goes through WinForms and keeps WindowState consistent. The X route is only used when FromHandle gives null. A disposed Form of our own still returns false as before.

The handle Mono reports is its client window, not the window the window manager manages. I plan to walk upward with XQueryTree until I reach a window that has a WM_STATE property. If none is found, I stop at the child of the root, which covers the case where no window manager is running. I free the children array on each step. Iconic then means WM_STATE is 3. To restore and raise I use XMapRaised, because a map request on an iconified window makes the window manager de-iconify it, so one call covers both restore and raise. I will not build an EWMH _NET_ACTIVE_WINDOW client message. Mapping raised is enough for this purpose, and the extra message adds code without a clear need. All of this goes in one small private X11 helper: Run opens the display, finds the top-level, runs the action, flushes, and always closes the display.

Edge cases. XOpenDisplay can return null when there is no DISPLAY; then the helpers return false instead of throwing. WmState returns -1 when the property is missing or has no items. Its XInternAtom is called with onlyIfExists false, so a missing atom does not fail. For a foreign window, ShowWindowAsync with nCmdShow 0 just returns false. I am not adding hide or minimize for other processes, since waking up is the only use. Reading the first 32 bits of a format-32 property with Marshal.ReadInt32 is probably fine on little-endian 64-bit, where Xlib stores those items as longs, but I should keep that in mind.

This does not work alone. Under Mono, Process.MainWindowHandle is zero for another process, and the process name is mono-sgen, so the startup code cannot find the handle that way. The first copy has to record its main window handle after the locked first byte of the instance lock file. It should clear that value when it takes the lock, so a handle left by an old run is not used. The second copy then reads it as a fallback when MainWindowHandle gives nothing.

The test should create a real Form and get its X top-level as the parent from XQueryTree. That window is not a Control of this process, which matches the first copy's window as seen from the second copy. The test should check that IsIconic is false at first. Then it sets WM_STATE to 3 and checks that IsIconic turns true. Finally it checks that ShowWindowAsync with a restore command returns true for that handle.